Fetching a page with retries does not actually retry. When the first attempt gets an error status, such as a 500, every later attempt fails too, even if the server has recovered. The caller gets null although a retry would have returned the body. Failed attempts also leave their error responses open, and so do the paths that give up after reading fails. The file download helper never releases its web client. The fetch should really retry and return the body once an attempt succeeds, and each attempt should release what it opened.

Today getPageHTML builds one HttpWebRequest before the retry loop, sets its timeouts, user agent, IEPSVERSION header and KeepAlive, and then calls GetResponse on that same object on every pass. A request that has already failed can't be sent again, so a first error dooms all the later tries. The loop's catch also calls response.Close(), but response is still null whenever GetResponse threw. So that close throws, the empty catch swallows it, and the response that came with the error status is never closed. The connection stays open for nothing.

I'll move the creation and setup of the request inside the loop so each try gets a fresh object. The early return null on a WebException from WebRequest.Create stays as it is, because a bad URI won't get better by retrying. In the catch I'll take the exception and close e.Response, since the error's own response is what holds the connection. e.Response is null for timeouts or refused connections. The existing empty catch around the close already absorbs that, so I don't need a separate null check. Further down there is a catch that returns null after the response was obtained. It also needs to close the response before leaving, wrapped the same way, because response may itself be null there. In the download helper the WebClient goes into a using block so it is disposed whether DownloadFile succeeds or throws.

The test should pin down the retry itself. I'll use a loopback server that answers one request per connection with 200, then 500, then 200. A first call with one try returns the body. A second call with two tries has to survive the 500 and still return the body. That only works if the second attempt is a new request. The existing check that returns null when nothing is listening should keep passing.